When a download in the transfer manager fails with an error rather than being cancelled, it is only logged. The transfer keeps its in-progress state, the error is not reported to the user, and the download entry is left registered. Failed downloads should be reported, reset and cleaned up the same way cancelled ones are.

In the WebClient completion handler, an error only gets a log.Error call. The reset block runs only when e.Cancelled is true. That block zeroes CurrentProgress, clears DataDownloaded and InProgress, and saves the transfer history. So a download that fails with an exception probably stays marked as in progress forever. I want failures to follow the cancellation path. The simplest way is to widen the condition to e.Cancelled || e.Error != null rather than copying the reset block into the error branch. I also want to pass the error to ControllerExceptionsStatic.ProcessException so it surfaces like other controller exceptions.

Neither path currently removes the client from ListOfDownloadWebClients. It stays keyed by ReceivedMessageEntryID, which probably blocks a retry of the same entry. I'll remove it inside the shared block so both cancel and error clean up. The trace message will still say "Canceled" for errors, which is slightly misleading but harmless. A test should simulate a failing download and check that InProgress is false, that progress is reset, and that the entry is gone from the list.